On the device settings page, pressing Cancel does not undo a change to the allowed unit setting or to the UI language the user switched to. Pressing OK always rewrites the system clock, even when neither the time nor the date was touched. Cancel should restore the prior state, and OK should set the clock only when the user actually edited the time or date.

Right now CloseCancel is empty, so any change to D.EinheitAllowed made on the page stays after Cancel. A language switch made on the page also stays active. CloseOk calls SetzeSystemzeit unconditionally, so every OK writes the system time, probably from the picker values, which are by then stale. The page already keeps BrightnessOld and BrightnessAutoOld, so I follow that pattern: I snapshot EinheitAllowed into EinheitAllowedOld and put it back on cancel. For language, I compare the page's Sprache with D.Sprache and call Translate.ChangeLng(D.Sprache) if they differ. The sibling settings page gets the same language and time handling.

For the clock, the TimeChanged flag already exists. I add DatumAlt, set to today's date when the page is created, and call SetzeSystemzeit only if TimeChanged is set or DatePicker.SelectedDate differs from DatumAlt. A null SelectedDate also counts as changed, which errs toward setting the time. Tests should check that Cancel restores EinheitAllowed and the language, and that OK without edits leaves the clock alone.